In the default-settings dialog, and also in the small two-field dialog in module11, the shared handlers for Enter, KeyPress and Validating have the same names as the events that every Form inherits from Control. Each one hides an inherited member, so the compiler warns. Inside the class, `this.KeyPress` or `this.Enter` means the handler, not the form's own event, which confuses anyone reading or extending the code. I want these handlers to have names that cannot clash with the inherited events. Field navigation, select-on-enter and validation should keep working exactly as they do now.

Right now the dialog declares private methods called Enter, KeyPress and Validating. The designer code wires them to every input: the consignee and consignor name boxes, the combo boxes for declaration type, trade type, conveyance, purpose, arrival place and the two organisations, txtGoodsPlace, and the corporation fields (names, txtRegNo, txtDeclManNo, cbxCorpType, txtLinkMan, txtLinkTel). The two checkboxes, chkUseDefault and chkAutoInvNo, also use KeyPress. Enter selects all text and casts the sender to a TextBox or a ComboBox based on its name. KeyPress turns the Enter key into a move along a fixed field order and sets Handled, for example from chkUseDefault back to txtConsigneeCnName. Validating checks whether the sender's type name, upper-cased, ends with "COMBOBOX".

The trouble is only the names. Form inherits Control.Enter, Control.KeyPress and Control.Validating as events. A method with the same name hides them, and the compiler warns about that. Within the class, the simple name then binds to the method, so the form's own events can only be reached through base. It works by accident today, but the next person who tries to hook the form's KeyPress, for a shortcut for example, will hit an error they did not expect. The two-field dialog that copies and edits counts (txtOri and txtCopy) has the same pattern, with its own Enter and KeyPress methods.

I could add the `new` modifier to silence the warning. That states the hiding on purpose but keeps the shadowing, so it fixes nothing a reader cares about. The usual designer convention of naming per control, such as txtGoodsPlace_KeyPress, does not fit either, because one method serves about twenty controls of three kinds. A shared prefix is the honest choice. In this dialog the handlers receive TextBoxes, ComboBoxes and CheckBoxes, so I will use ctrl_Enter, ctrl_KeyPress and ctrl_Validating. In the other dialog only text boxes are involved, so txt_Enter and txt_KeyPress describe them better there, and I will rename its closing comments to match. The method bodies do not change. Only the declarations and every delegate creation in InitializeComponent get the new names.

I have to be thorough. Every subscription has to move to the new name, including the two checkbox KeyPress lines, which sit far from the others next to the CheckInfo MouseEnter wiring. Any subscription I miss would either fail to compile, or, where `this.KeyPress` now means the event, fail to build a delegate. So the compiler catches omissions, which helps. I should still search the project for any other code that calls these handlers by name, such as a manual `Validating(sender, e)` call elsewhere in the dialog. Such calls need renaming, and it is worth a look.

The tests reach these private methods by reflection through Support.Call, passing the method name as a string. DlgDefaultTests calls "Validating" in its validation helper and "KeyPress" in the registration-number test. DlgEditBillTests calls "KeyPress" on txtOri. The compiler cannot see string names, so those tests would break only at runtime unless I update them to "ctrl_Validating", "ctrl_KeyPress" and "txt_KeyPress".

The tests should show that nothing changed in behaviour. Pressing '\r' in txtRegNo through ctrl_KeyPress must still set Handled and keep the text and the corporation name as the existing assertions expect. Validation through ctrl_Validating must still give the same accept or cancel results. In the edit dialog, 'a' and '\r' must still be handled while '7' and backspace pass through. If these all pass under the new names, the rename is complete and the hiding is gone.